The filter's PriorityList gives back book-and-chapter entries, not the translation priorities the user picked. Callers that need to show or work with the chosen priorities, such as their ids, names or grouping, cannot get them. PriorityList should return those priority objects, and an empty list when passages are chosen by book.

Right now PriorityList is only a pass-through to AllPassages, so it yields the BookPriority entries flattened out of the chosen priorities. The constructor that takes priorityIds already looks up TranslationPriorities.Get(scrText).AllPriorities and filters them by id, and then throws the TranslationPriority objects away through SelectMany. The name suggests the priorities themselves, and any caller that wants them has to repeat that lookup. I'll make PriorityList a List<TranslationPriority>, filled in that constructor by the same Where over AllPriorities and materialized with ToList, so it doesn't re-query each time.

For the by-book path it starts as an empty list instead of null, which matches the new doc comment. PriorityIds stays null there. Any caller that used PriorityList as a sequence of BookPriority needs a look and should probably move to AllPassages. A test should check that the ids match after filtering and that the list is empty when the filter is built by book.